The timeout field on SearchDefinition is named tIMEOUTVALUE. The casing is odd and does not follow the project's naming conventions, which makes it awkward to read and search for. Give it a conventional private field name. The timeout behaviour and its default of 2000 must stay exactly the same.

In the search agent, SearchDefinition declares a private readonly int tIMEOUTVALUE set to 2000. The polling loop sleeps 200 ms per pass and compares DateTime.Now.AddSeconds(-tIMEOUTVALUE) against UpdateTime. So the value is applied as seconds, and the search is cancelled after that long with no status or result update. I want to rename the field to timeoutValue and keep its value and its use unchanged. The comment above the check names the field, so it has to be updated to match. I am not changing the units or the 2000 figure here. That would be a behaviour change and belongs in its own discussion.

The risky part is reflection. The forensic search test fixture sets the field with GetField("tIMEOUTVALUE", Own). Because that is a string lookup, the compiler will not flag it after the rename. GetField would return null, and the SetValue call on it would throw during setup. That string must change to "timeoutValue" at the same time. Other reflection or string references to the old name probably exist and still need a search across the project. The existing tests that build Definition through this setup should pass unchanged, which confirms the field is still found.